The free Tap-to-Merge and Fast-Forward trials that open up in later sessions after the shop tutorial have no test. They are wanted: Tap-to-Merge on the next long session, with its feature popup after the welcome-back screen, and Fast-Forward one session later.

Existing tests cover the Tap-to-Merge offer after its free uses, but nothing checks when the free trials themselves become available. I plan to start from the usual past-tutorial phone and mark the shop tutorial as shown. I will seed sessionCountAfterShopActivation at 1 so the next return counts as the second session. I also considered driving the shop tutorial for real, but that is slower and tests a different flow. Each session ends with quit, then 900 seconds away, which is probably long enough to count as a new session, then a fresh Player.Boot on the same directory.

The test should pin down three things. After the first return, Tap-to-Merge is unlocked while Fast-Forward is still locked. Closing WelcomeBackPopup brings up QuikMergeFeaturePopup. After one more return, Fast-Forward is unlocked too. Separately, the opening tutorial script is copied into the cloud-restore tests, so I will move it into a shared OpeningTutorial helper that PastTutorialStart and those tests both call.